The estimated-processing report window for PZ waste receipts opens blank. Its designer setup method builds nothing: no toolbar, no date range, no refresh, export or print menus, and no grid. Users can't choose a period, reload the data, or print and preview the report. The window should open with a top "Narzędzia" toolbar holding "Od:" and "Do:" date pickers, an "Odśwież" button, an "Eksportuj" menu, and a "Drukuj" menu with "Drukuj" and "Podgląd wydruku". Below the toolbar, a grid filling the window should show the report rows.

Right now `InitializeComponent` in this designer file for `Raport_PZOdpady_SzacowanePrzetwarzanie` has an empty body. No control, bar manager or event subscription gets created. The code-behind probably already references `Lista`, `WidokListy`, `DataOd`, `DataDo` and the click handlers, so at runtime those fields stay null and the window shows nothing. The sibling report windows, `RaportMagazynowy_Std3_Okno`, `Raport_DowodDostawy_Sprzedaz` and the average-purchase-price report, are being filled in the same way, and I'll follow their layout so the reports behave alike.

I'll create a `components` container and a `BarManager` called `PaskiNarzedzia` bound to the form. On it goes a bar named "Narzędzia" docked at the top. Two `RepositoryItemDateEdit` editors get registered in the manager's repository and back the `DataOd` and `DataDo` bar edit items, each 100 wide and captioned "Od:" and "Do:". After those come the "Odśwież" button, the "Eksportuj" sub-menu, and a "Drukuj" sub-menu (`barSubItem2`) containing `MenuDrukuj_Drukuj` and `MenuDrukuj_Podglad`. I use the compact form, with object initializers and `AddItem` with inline assignment, instead of the long property-by-property designer style. It matches the siblings and keeps the method readable, though the Visual Studio designer may not round-trip it cleanly.

The grid is `Lista`, docked to fill, with `WidokListy` as its main view and four visible columns. Unlike the Std3 window, I'm not setting `FieldName` or `Caption` here. Unless the code-behind assigns them, or the view populates columns from the data source, the grid may show empty or unlabelled columns. That needs a look before I call this done. Likewise, `MenuEksportuj` gets no child items here, so the export menu opens empty unless items are added elsewhere. I wire `ItemClick` for the refresh, print and preview buttons, add `Lista` to `Controls`, and set `Name`.

Other things still need checking. The field declarations must exist with matching types and names, including the spelling `PaskiNarzedzia`, which differs from `PaskiNarzedzi` in the siblings. `Przycisk_Odswiez_ItemClick`, `MenuDrukuj_Drukuj_ItemClick` and `MenuDrukuj_Podglad_ItemClick` must exist with `ItemClickEventArgs` signatures. The constructor must actually call `InitializeComponent()`, as the sibling constructors now do. `Dispose` should dispose `components`, as `Raport_DowodDostawy_Sprzedaz` now does. The print handlers probably should call `Lista.Print()` and `Lista.ShowPrintPreview()` like `RaportMagazynowy_Std3_Okno` and `Raport_DowodDostawy_Sprzedaz`.

A test should construct the window and assert a few things: `Lista` is non-null and inside `Controls`, `WidokListy` is its `MainView` with four visible columns, and the bar manager has a top-docked bar containing `DataOd`, `DataDo`, the refresh button and both sub-menus. It should also check that clicking the refresh item invokes the handler. A smoke test that opening the form doesn't throw a null reference would catch any missing wiring.